Calling ShowFoundation and then HideFoundation on a map object whose settings size is zero should leave the view unchanged, with nothing hidden, spawned or torn down. Today such an object is left in foundation mode even though no foundation was built. HideFoundation then acts on that state, and the round trip can break or change the view.

In ShowFoundation, foundationMode is set to true before the mapObjectSettings zero-size check. A sizeless object therefore returns early, having hidden no children and created no edit-mode bubble, yet it is still flagged as being in foundation mode. HideFoundation clears the flag and calls editModeBubble.Hide(0), which assumes the bubble exists, and then loops over visibleParts. It probably only guards on foundationMode, so it goes ahead on a view that never entered that mode. I could add a null check on the bubble, but the flag should simply mean that ShowFoundation got past the zero-size check. So I set it after that check, and I update the comments in both methods to say so.

While I'm here, the child-node parenting has a related problem. After childNode is parented to Transform, childCount is always at least one, so the `> 0` test always passes. When the new node is the only child, GetChild(0) is the node itself. Re-parenting only when there is more than one child fixes that. The test should take a sizeless entity view, call ShowFoundation and then HideFoundation, and assert that the transform's child count is unchanged.